The end gate's opening motion is requested through a door-specific interaction action, although playing a motion applies to any interactive object. I want one general "play a motion" action, with spawn handling still opening the end gate when the stage is cleared.

When the stage ends, SpawnManager checks that StageManager.EndGateName is not null. If so, it asks InteractionManager.ActInteractiveObject to run SetDoorMotion on that gate with MotionIDType.Die as the single argument. This happens in two places. The interaction vocabulary is being cleaned up alongside this: the trigger events move to Enter, Stay and Exit. Motions are now played through a general AnimationController.PlayMotion on any model, so a door-only action name no longer fits. I am switching both call sites to the general PlayMotion action rather than keeping a door alias, because an alias would leave two names for one behaviour.

The null check on the gate name and the Die argument stay as they are. I still need to confirm that InteractionManager's handling of the renamed action reads the same object array, and that no other callers or data still use the old name. A test should check that clearing the stage plays the Die motion on the end gate, and that nothing happens when no gate is set.